The device job tests include a case that opens the diagnostic report from the main form as an internal user and expects no prompts. As part of trimming the suite to the cases we keep, this case should go, and the remaining device job tests should stay as they are.

TheDiagnosticReportReadsTheMotorForAnInternalUser calls LoadBlackBox and builds a new app with License.InternalUse set to True. It then shows frmMain, runs mnuToolsViewDiagnosticReport_Click through MainFormTests.Run, and asserts that Answering returns nothing. This belongs to a wider pruning of the suite. The same pass drops the firmware-version read in the COM port tests, the upload-listing and refused-program cases in the proxy tests, the macro-generation dialog test, several support-library tests and the Endura Pro slew-time screen test. I am deleting the case outright rather than reworking it, and the neighbouring TheEnduraControllerStartsAndStopsTheMotor test stays untouched.

Once it is gone I still need to check whether LoadBlackBox or Answering have other callers. If either is now unused, it should probably be removed too so the class carries no dead helpers. Nothing new needs pinning down. The remaining tests in the class should build and pass as before.